The settings test suite covers the options panel and channel linking, but nothing covers the licence view on the stage map, where a licence holder collects charged gold. That screen could regress unnoticed: gold might show or be claimable without a licence, or a real holder might lose the reward. I want coverage that confirms a licence holder sees a full charge and can claim it. A player with no licence should see an empty charge, no notification and a disabled button, and any claim attempt should get the "licence does not exist" message without contacting the server.

Today the settings tests build the lobby with `Panel_MainSetting` through `ScreenRig.Arrays`, wiring the game sliders with colliders. They then exercise options and the Facebook channel disconnect. The licence view lives on the stage map (`Scene_GameChoice`, rooted in `StageGlobal_Main`) and has no test. The file header describes only settings and channel linking, so I'll extend it to name the licence view and say that its check stays in force.

For the fixture I'll add a helper, `OpenMapWithLicenceView(licences)`, that resets the rig and starts the server. It seeds `CommonDataCenter.m_GlobalStageModeData` with the given `aquired_license`, a `reward_max` of 1000, and a `reward_standard_time` thirteen hours before `Time_Handler.ServerTime`. By the intended rule, a full charge takes twelve hours, so thirteen hours means a holder sits at the maximum. That keeps the expected label at exactly 1000 instead of depending on the clock.

Inside the scene builder, I'll call `PanelManager.SetCamera()` and build a `Popup_License` prefab with `UIPanel`, `TweenScale` and `TweenAlpha`. I'll fill in its three effect prefabs (`pf_Bling_Effect`, `pf_Hit_Effect`, `pf_Get_Effect`) with empty game objects, since the view probably instantiates them. Then I register the prefab with `PanelManager.CreatePanel` on the popup camera and show it. The helper returns `StageGlobal_Main.instance` so the test can read `label_Goldbox` and `sprite_GoldNoti` on the map.

The other job fixtures use `ScreenRig.Complete` to fill a prefab's references. I'll use it here, and I'll switch the settings panel from `Arrays` to `Complete` so the file builds panels one way. This probably also fills references that `Arrays` left empty. The slider colliders are still added by hand afterwards, so that part of the setup stays the same.

The test itself has two halves. With one licence, the gold label reads `string.Format("{0:N0}", 1000)`, the notification is active, and `OnBtn_GetLicenseReward` sends `GAME/GiveLicenceReward`; I wait for that request. With zero licences, the label reads "0", the notification is hidden, and `Btn_Reward` is disabled. The important edge case is that a disabled button is only a visual guard. So I'll call the handler directly anyway and run a few frames. Then I assert that the only popup text is `STAGE_LICENSE_ERROR_NOT_EXIST` and that `GAME/GiveLicenceReward` never appears in `ScreenRig.Requests`. That pins the behaviour to the handler's own refusal rather than to the button state.

Reopening the map between the halves relies on `ScreenRig.Reset` clearing the previous requests and popups. The second-half request assertion is only meaningful if that holds, so it still needs a look. The panel is fetched again through `PanelManager.GetPanel("Popup_License")` after the reload, because the first instance belongs to the discarded scene.